Several send routines in the device-communication code wrap values that are already bytes in needless `(byte)` casts before passing them to `cfutil.RW_Buf`. The same noise appears elsewhere in the project. These casts clutter the code and trigger redundant-cast warnings. I want them gone so the code reads cleanly, with exactly the same bytes written to the buffer and sent to the device.

In the two routines that fill the outgoing buffer, `bCount` and `bByte` are declared as `byte`, yet every call to `cfutil.RW_Buf` still casts them with `(byte)`. The same happens for the literal `0x49` and for each `pBuff[i]` in the copy loops. `pBuff` is probably a byte array, so that cast does nothing either. A constant like `0x49` fits in a byte and converts implicitly. I am dropping only these casts. I keep the casts on `cConnParam.RemoteAddr` and `cConnParam.LocalAddr` because those fields are probably wider types, where the cast does real narrowing.

Before I finish, I need to check whether `RW_Buf` has overloads, for example one taking `int`. Removing a cast could then quietly route the literal to a different overload and change what gets written. The same cleanup goes into the sibling files: the `PriborQuery` cast on `GetData`, the `int` cast on the digit arithmetic, and the byte and `ushort` casts in the Modbus CRC and `WaitSend` code. A test should capture the buffer contents for `bProc` values 0 and 1. It should confirm the count byte, the address bytes, `0x49` and the payload all come out identical to before.